GetCurrentFocus only finds the focused control when one of our forms is the active window. When the application is in the background, or focus sits in a form that is not Form.ActiveForm, it returns null. It should return whichever control of this program holds keyboard focus, across all open forms.

Right now GetCurrentFocus starts at Form.ActiveForm and walks down the ActiveControl chain of nested ContainerControls. It returns null if it ends on the form itself. Form.ActiveForm is null whenever none of our forms is the foreground window, and then the method always returns null. The ActiveControl chain also only describes what a container would focus, not what actually has focus. Making the existing walk loop over forms would keep both problems, so I'll search by the Focused property instead, which reflects real keyboard focus.

So I'll loop over Application.OpenForms and, for each one, search the control tree recursively. The search returns the first control whose Focused is true, parent checked before children. A form that is focused itself would now be returned, whereas the old code returned null for the form; I think that is acceptable. A test should pin down three things: a focused control is found when its form is not Form.ActiveForm, deeply nested controls are found, and the method returns null when nothing has focus.